The UI test that opens Settings after leaving the Main screen has a timing race. The Main screen's automatic reset can fire late and add Q and P entries that break up the ULT lines. The test should wait for that reset to finish, and it should check that the stored values hold exactly the expected keys and nothing more.

At present the test goes back twice from the formula screen and taps SettingsButton straight away. The Main screen probably has an auto reset on a timer. If that reset fires while Settings is open, it writes Q and P into the stored dictionary `f`, between or among the ULT lines. The test only checks single values such as `f["O2"] == 7.25`, so stray keys slip through unnoticed. I'm adding a `Phone.Wait(2.5)` after the two Back calls so the reset fires before Settings opens. Changing the app's reset timing would be the other option, but this is a test-side race, and a short explicit wait keeps the cause visible in the test.

To pin this down, I also assert the full sorted key set after entering the face-to-face value: D0–D3, L0–L3, O0–O2. Sorting with `OrderBy` makes the check independent of dictionary order, which needs `System.Linq`. Any extra Q or P key will now fail the test clearly instead of passing silently.